When a scene has no BtnTap sound object, the in-game UI buttons throw a null reference as soon as they try to play the tap sound. This affects the OK button that starts a level, and the pause, resume, restart, next and home buttons when sound is on. The rest of the handler then never runs. These buttons should keep working normally without the click sound if that object is missing, and should still play it when it is present.

UIManager holds a btnTap reference to an AudioSource and calls btnTap.Play() from each button handler. The handler that opens the gameplay canvas and shows Tutorial1 on level 1 plays it unconditionally. PauseBtnPressed, the resume handler, RestartBtnPressed, NextBtnPressed and HomeBtnPressed play it only when PlayerPrefs "Sound" is 1. If no BtnTap object is in the scene, btnTap is probably left null, so Play() throws. Everything after it in the handler is skipped, including the timeScale reset in NextBtnPressed.

I could make btnTap always non-null by creating an AudioSource on the fly, but that adds a silent component only to dodge the error. Making the sound optional fits better. I guard each call with a Unity truthiness check on btnTap. That check also treats a destroyed object as missing, just as a plain null comparison would. For the sound-gated handlers I add it to the existing condition. For the unconditional one I wrap the call in its own if. The level-selection menu and the other pause/menu script use the same pattern, so they need the same guard in their button handlers.

Tests should load scenes with BtnTap removed before scripts start and sound set to 1. They should check that OkButtonPressed still starts the level and that prisoners spawn. They should also check that HomeBtnPressed still returns to the main menu, and that the menu's back and level-select buttons still reach loading. One existing case should keep proving the tap sound plays when BtnTap is present.